The alarm's face-down checks, used to unlock the alarm, stop it, and sound the wrong-side-down warning, decide the orientation by comparing its text name against "FaceDown". That comparison is fragile against typos and renames. Each check should compare the orientation value directly, with unchanged behaviour.

Three places test whether the phone lies face down: the unlock branch taken when iUnlocking is 1, the handler where turning the phone over stops the alarm, and myWrongSideDownTimer_Tick, which plays the sound. Each calls ToString on myOrientation and compares the result with the literal "FaceDown". It works, but it builds a string on every timer tick. A misspelled literal, or a renamed enum member, would compile without complaint and quietly never match, so the alarm could not be unlocked or stopped by turning the phone over.

I will compare myOrientation with ScreenOrientation.FaceDown in all three places. That lets the compiler check the member name and drops the string round-trip. It assumes myOrientation is of type ScreenOrientation, which I still need to confirm where it is declared. A parse-based comparison or a shared string constant would keep the same weakness. A test should feed FaceDown and some other orientation through each path. It should confirm that unlocking and stopping happen only for FaceDown, and that the tick plays the sound only then.